The generated presentationml element classes give different names to the same lifecycle hooks. One class overrides ReadBaseContent, ResetFlags, InitializeFields and Reset. A sibling class overrides processElement, InitAttributes and ValidateState for what is plainly the same job. Public writing and copying entry points also have vague or overlapping names. This makes the classes hard to read and extend, and easy to get wrong when adding a new element. I want one consistent set of names across the base class and every element class. Parsing and XML output must stay byte-for-byte identical.

This element class holds a behavior child and optional type and cmd values. Today it hooks into its base through ReadBaseContent, ResetFlags, InitializeFields, Reset, WriteContent and Copy, and writes its cBhvr child through behavior.WriteAsChild. The writing side is the most confusing part. The public four-argument WriteElement forwards to a WriteElement overload that takes an explicit namespace. WriteElementBody forwards to yet another WriteElement overload. So the same name covers both the public entry point and the namespace-taking worker, and only the parameter list tells them apart. A sibling class names the same hooks processElement, InitAttributes, ValidateState and WriteStartElement. The naming has drifted between classes.

I want to rename the hooks in the base class once and follow through in every subclass. I'm not adding alias methods alongside the old names, because that would leave two vocabularies alive and the drift would continue. The new names are ProcessElement for the reader hook, and ResetState, InitializeState and ClearState for the three state hooks. WriteChildren replaces WriteContent for child output, and CloneElement replaces Copy. The namespace-taking worker becomes WriteElementCore. That frees the name WriteElement for the public entry points only: the four-argument form with bWriteDepends, and the three-argument form that replaces WriteElementBody. The child write call becomes Write.

One collision needs care. In a sibling class that also holds a behavior, a public helper is already named WriteChildren and is called from WriteContent. Once WriteContent becomes WriteChildren, that helper would clash with the override, so it has to be renamed too, to WriteChildElements. In this class the helper is WriteBehavior, so nothing clashes here. I also need to check every caller of Copy, WriteAsChild and WriteElementBody elsewhere in the project. They must move to the new names, or the build will fail.

Every method body stays the same except for the calls it makes. WriteBehavior still writes the newline even when behavior is null. CloneElement still returns CopyCommand(). ResetState still clears only the flags. The reader still skips any element the base claims. A test should read a sample element, write it back, and compare the output with the current output exactly. It should include the case of a null behavior, and check that a cloned instance produces the same output as the source.